When a plate's rows are grouped, the IFD13 values are meant to add up to a total count. Today they come out wrong: the digits get joined into one number instead. A leading zero drops out, and large groups can crash with an overflow. The grouped total should be the real sum.

Inside the loop over drs, the code builds str by joining the IFD03 texts with ";". Next to that it does bf = bf & GetNum(drs(ji)("IFD13")). The & operator joins strings, and the assignment turns the result back into an Integer. So values 1, 0 and 2 give 102, not 3. A leading zero vanishes, and once the joined text passes 2147483647 the conversion throws an OverflowException. The join pattern matches the str line next to it, but here it is applied to a numeric total. Whatever reads bf later, probably the count written into oBan, gets a nonsense figure.

The fix is to use + with GetNum so the values add up numerically. The comment that explained the join goes away too. str keeps using & because it really is text.

A test should pin down that a group with IFD13 values such as 1, 0 and 2 gives 3, and that a group whose first value is 0 still sums correctly. The related customer-grouped test expects totals like "4" and "2", and those figures probably depend on this summing.